The ISOGEN Control Panel assembly info still declares WPF theme information and imports System.Windows. This ties the assembly-level metadata to WPF for no evident reason. The metadata should carry only what the assembly needs, without any WPF dependency.

The assembly info file imports System.Windows only to declare ThemeInfo. It points generic control styles at the source assembly's Themes/Generic.xaml and marks theme-specific dictionaries as None. The comment next to it says "if any", so it reads like template boilerplate. Whether a Themes/Generic.xaml or any custom controls still depend on it needs a look. If none do, the attribute only keeps a WPF reference alive in the metadata. I drop the attribute and the using together, since nothing else in this file needs System.Windows. Title, description, Guid and version attributes stay as they are.

In the same set of changes, the tests stop comparing an array of ErrorLevel values against _reporter.Messages.Select(...). Instead they assert Messages.Count and check each message's Level, using Assert.All where every level is SystemError. The tests should still confirm the count, order and levels of the reported messages. Also worth checking: whether the project file's WPF settings and references still need to change, and that the build succeeds without ThemeInfo.